Two UI tests for protocol setup repeat the same opening work. Each starts the host, selects "Click 35 dB nHL", clears any old "Click 35 dB nHL Copy", and creates that copy through the settings dialog. One then checks that the copy was saved. The other goes on to Apply and then Cancel. These UI tests are slow, and the duplicated setup can drift apart.

I want a single test that follows the whole flow. It should create the copy, confirm it is saved and current, then Apply and Cancel, and confirm the copy stays current with the applied rejection and is the protocol loaded at the next start.

Right now ProtocolSetupSavesANewProtocolCopiedFromTheCurrentOne opens an AbrisHost in EARMUFFIN mode and creates a copy of the current protocol. It then loads the user settings file into an XmlDocument and asserts that the copy's name is in it. ProtocolSetupApplyThenCancelKeepsTheOwnProtocolCurrentWithTheAppliedValues starts a second host and repeats the same steps: SelectProtocol, RemoveProtocol(copyName), and a SettingsDialog where it answers "Yes" to the message box and clicks newButton and buttonOK. Only after that does it open setup again for the Apply/Cancel round. The second test is really the first test followed by more steps, so it pays for a host startup and dialog round trip that the first already does.

I'll merge the two. The Apply/Cancel dialog handler and its closing assertions move into the first test, right after the saved-file check, and the duplicated opening goes away. I could pull the shared opening into a helper and keep two tests, but that still launches the UI twice. The later steps also need the copy to exist and be current anyway, so one longer scenario is more honest. I'll rename the test so the name covers both halves, and add a summary comment saying that Apply then Cancel keeps the copy current with the applied rejection.

The combo box check should use the `protocols` variable, which the first test probably already binds to comboBoxProtocols earlier in its body. I need to confirm that variable exists and still points to the live control after the second dialog closes. The RemoveProtocol call at the start still guards against a leftover copy from an earlier run. The merged test should pin down four things: the copy name in the saved settings file, comboBoxProtocols showing the copy after Cancel, rejectionLevel equal to 60, and lastLoadedProtocolGUID resolving to a protocol whose testname is the copy.